On the email-binding endpoint, a verification code is accepted whenever the record ID and code match. It does not matter which address the code was sent to, and a code that has already worked can be sent again. A code should bind only the email address it was issued for, and only once, the same way mobile binding already behaves.

Right now the controller builds a query against [CRM].[MobileVerificationCodeRecords] that filters only on RecordID and VerificationCode. Any submitted value.Email is accepted as long as that pair exists, and nothing changes the record after a successful match, so the same pair keeps passing. Email codes live in the same table, with the address stored in the Mobile column. So I add a condition that Mobile equals the submitted email, plus DeletionStateCode = 0 so that only unused records match. The email goes in as a SqlParameter rather than being formatted into the string, and I pass DBNull when it is null so the comparison simply fails. Once the branch sets IsBindFlag, I run an update that sets DeletionStateCode = 1 and bumps ModifiedOn, keyed on the RecordID from the matched row. The next attempt then finds no row and falls into the existing failure path. I need to confirm that DB.GetData and DB.ExecuteNonQuery accept parameter arguments.

The test should issue a single record for one email and then try it in order: against a different address, which must fail; against the right address, which must succeed and store the email on the customer; and again against the right address, which must now fail. The test expects ErrCode 300.176.2 for both failures. It mirrors the mobile case in the same test.